Two problems in the HD process window. On the Turf tab, closing the window with its Close button brings up an error dialog instead of just closing and handing control back to the main window. On the Glove tab, the first data block reports its size as 1024 x 512 when switching between the bump, HD texture and texture views, but a glove texture is 1024 x 1024. That wrong size is what picked files get checked against. I want Turf to close cleanly and the glove size to stay 1024 x 1024 in every view. I also want tests that would catch an error dialog raised from the window's event handlers.

When HDProcess closes, it resets the list on the tab it came from, keyed on the Data text. For "7", the Turf case, it sets List_Truf_Panel.SelectedIndex to 1 and then to 0, probably to force a selection-changed refresh. Straight after Open, the Turf list can hold a single entry, such as "Data Block - 1". Index 1 is then out of range, and the close handler throws. Windows Forms turns that into an error dialog, and the window probably never finishes closing. I will drop the step to index 1 in the Turf case and select index 0 only. The Glove case does the same 1-then-0 step. I am leaving it alone here, but it needs a look with a one-item list as well.

The glove size comes from three handlers, one per view radio (bump, HD texture and texture). Each has a Select Case on Glove_DataBox.SelectedIndex. In all three, index 0 sets txt_Width to "1024" and txt_Height to "512", and index 1 sets 512 x 512. Index 0 should be 1024 x 1024, so the height goes to "1024" in all three places. Fixing only one would make the reported size depend on which radio was clicked last. Merging the three copies into one helper is tempting, but I will keep the change small.

The test harness runs each body on a worker thread. An exception inside an event handler goes to Application.ThreadException rather than up the call stack, so a test would pass even though a user would see an error dialog. The harness should keep that exception, clear it before each body runs, and rethrow it once the body finishes. A close that throws then fails the test.

I will add a helper that opens HDProcess from the File menu on a given tab, mirroring what Open leaves behind. It adds one list item if the list is empty, then enables the data control and the start button. The Turf test checks that Data is "7", that TabControl1 is disabled while the window is open, and that after Close the window is hidden and the tabs are enabled again. The Glove test checks that Data is "6", then checks each of the three radios in turn and expects 1024 x 1024 every time. The existing face test also gains assertions that Ball_box and Bump are disabled, so that only the face inputs are switched on.